Error handling for commands and user prompts is inconsistent. Call sites pick from a scattered set of handler kinds, such as Alert, OverlayNo, Logging, CommandFailure, New, Overlay, ReportOnly, ToolControl and OverlayVM. Because of this, failures surface differently depending on where they happen. Failures from these commands and prompts should all be reported to the user the same way, through the display overlay. The tool-locator yes/no prompt is one of them.

In this file the tool-locator confirmation dialog builds two GenericUserCommandVM options, Yes and No. Both pass GuiShared.HandlerType.Alert, so an exception from OnDialogResult goes through the alert path. Elsewhere, other commands use many different handler kinds, and several of them probably overlap in behaviour. This sprawl makes error reporting unpredictable. I'm switching these call sites to HandlerType.DisplayOverlay so that failures land in a single user-visible place. The import also changes from using GuiShared.Events to using static GuiShared.Events. That suggests Events is being used as a static container rather than a namespace. That change has to happen everywhere Events is imported, or those files stop compiling.

I'm not removing the old enum values here. Whether anything still references Alert and the others needs a look across the project before pruning. A test should check that both dialog options carry DisplayOverlay. It should also check that a throwing OnDialogResult callback is routed to the overlay handler rather than an alert. Both the Yes and No paths should be covered.